The getEarlypayindetails method in the genericfunctions namespace keeps a local row counter that is assigned from the data adapter's Fill result and then never used. This likely triggers a compiler warning and adds noise. Clean it up, plus the trailing namespace comment, without changing behaviour.

Right now getEarlypayindetails declares lnRowcount as zero, assigns it the return value of loLdcommon.moDataadapter.Fill(loDtDatatable), and then ignores it. The message written to gcErrormessage already reads its count from loDtDatatable.Rows.Count, so the local adds nothing. The compiler probably flags it as assigned but never used. I'm dropping the variable and calling Fill purely for its side effect. I could have switched the message to use lnRowcount instead, but Rows.Count is already there and that would make this more than a cleanup. I'm also removing the trailing comment on the namespace's closing brace, because it only repeats the namespace name.

Behaviour stays the same. Fill still populates the table, and the message text and count source don't change. A test should still check that the "No. of record found =" message matches the row count of the returned table.